The public method on AsyncStreamBase that fills a byte segment from the stream is named as if it writes to the stream, even though it reads into the segment and throws EndOfStreamException if the stream ends early. Callers and readers misread what it does. It should have a name that says it fills the segment from the stream, and its internal callers should follow.

Today WriteSegmentAsync loops until `filled` reaches `segment.Count`, pulling data from the stream into the caller's segment. Its own doc comment already says it "Fills the whole segment from the stream" and that ReadBlockAsync and ReadByteAsync read through it. The block reader rents a pooled array and awaits it through TaskExtensions.ToConfiguredAwaitable. The one-byte reader takes the thread's S_oneByte buffer and awaits it the same way. So the behaviour is right and only the name is wrong: "Write" suggests output, which is the reverse of what happens. FillSegmentAsync matches the doc comment's wording, so I'm using that rather than ReadSegmentAsync, which would sit too close to ReadBlockAsync and blur the difference between "fill completely or throw" and a partial read.

I'm renaming only the method and its two call sites in this file. The body, the doc comment, the buffer handling and the cancellation flow stay the same. The method is public, so the old name is a breaking change for any outside caller. Other code in the project probably doesn't call it, but I still need to check subclasses and tests for references. Existing tests should pass unchanged once they use the new name. It's worth a test that FillSegmentAsync fills a segment with a non-zero offset and throws EndOfStreamException on a short stream.